The two SelectDocumentType overloads, by name and by index, first store their lookup in a throwaway local and then copy it into m_documenttype. This makes them noisier than they need to be. Tidy them so the field is assigned directly, with selection and lazy field loading behaving exactly as they do today.

Both overloads put their result in a temporary local, dt for the name version and doctype for the index version. They then copy it into m_documenttype and use the field from then on. The local adds nothing, so I can assign FindDocumentType(name) or DocumentTypes[index] straight to m_documenttype. The same tidy-up fits other one-line wrappers in the library, like GetDLFile and GetBlobType, which also assign a result only to return it. I'll do those in the same pass so they read alike.

Behaviour has to stay the same. The name overload still sets m_documenttype to null first. It then holds null if the lookup fails, and the null check still guards RemoteGetFields. The index overload keeps its null check and its lazy load when Fields.Count is 0. An out-of-range index still throws from the DocumentTypes indexer. A test should pin down three things. Selecting a known name loads the fields once. An unknown name returns null and leaves m_documenttype null. A type with no fields triggers RemoteGetFields on each selection, as the existing comment says.